The settings round-trip test only proves that strings and enums survive an application restart. Window placement is also stored as a setting, so a System.Drawing.Rectangle value should be shown to persist and reload intact. If it fails silently, windows reopen in the wrong place.

The test settings class CommonBaseTestSettings currently declares a Text string and a FormWindowState State. The round-trip test sets both, disposes the app so the settings are saved, reacquires them through CyApp.AquireSettings and checks the values. That covers a plain string with markup characters and an enum. It does not cover a struct whose string form is culture- and converter-dependent, such as a Rectangle. Forms typically persist their bounds this way, so I want it covered.

I'll add a user-scoped Bounds property of type System.Drawing.Rectangle with a default of "0, 0, 0, 0", written the same way as the existing properties through the indexer. In the test I'll give it non-trivial values, 10, 20, 300, 400, before the dispose, and assert equality after reloading. Using distinct values for all four fields ensures a swapped or dropped component shows up. Whether the default string parses correctly under every culture is probably worth a look, but the reload check is the core of the test.